The form-driving test helper can't yet run the document tests. Tests that save or open an RTF through a file dialog fail on a machine with no desktop folder, because Mono's dialog starts there. Tests that answer a chain of dialogs can give an answer to the wrong window. The new save, open and clear-document tests need both of these fixed.

FormDriver's constructor creates its working folder, makes it the current directory and writes the config file. It does nothing about where Mono's file dialogs start, and those dialogs begin on the desktop folder. On a machine with no desktop that folder can't be opened, so the save and open tests that go through FormDriver.Choose have nothing to work with. I can point XDG_DESKTOP_DIR at Folder from the constructor. That is a cheap process-level setting, and it keeps every dialog inside the test folder without changing the app.

The timer handler walks Application.OpenForms oldest first. It skips the main form, hidden forms and forms it has already seen. In a single tick it can answer several windows, so when a dialog opens a message box, the queued answers can reach the parent before the box on top. I'll walk the list newest first and stop after the first answer, so each tick answers at most one window, the topmost. Forms that were seen are still skipped. The tests should pin down that No on the clear prompt keeps the document and Yes empties it, and that saving an RTF and opening it again round-trips the text.